Log events currently keep the full absolute path of the calling source file and expose it publicly, so build-machine folder layouts travel with every event to whoever consumes or serializes it. Only the short source name (usually the class name) should be carried. Turning an event into a text line should be up to the output, not the event itself.

Today the LogEvent constructor stores the caller path in SourceFile and derives Source from it with FileNameWithoutExtension, which splits on both separators because caller paths may come from either platform. ToString also renders a fixed line: timestamp, severity in brackets, Source.SourceMethod:SourceLineNumber, then the message. The full path is only needed once, to compute Source, yet it stays on the object as a public property. I will compute Source straight from the constructor argument, still defaulting a null path to an empty string, and drop SourceFile altogether rather than blanking it, since an always-empty property would only mislead.

I am also removing the ToString override, so the line layout has to be produced wherever events are written. Every place that reads SourceFile or relies on the event's string form still needs a look and probably an update, likely in the sinks or a formatter. Tests should check that Source comes out right for paths with backslashes and with forward slashes, that a null path yields an empty Source, and that the written output still keeps the same layout.